The Documents test only adds a shortcut by writing a row straight into the Documents table, so it never checks the Edit Documents grid as a user drives it. Under Mono that grid misbehaves. A new row gets committed before it has a label and then loses its place. The right-click that opens "Set Path for this row" starts an edit that later overwrites the chosen folder with the old text. Shortcuts must be creatable through the grid on Mono, both by typing a path and through Set Path. They must then be saved, appear in the Documents menu, and open from it.

Today the test's answer to the Edit Documents dialog skips the form entirely. It calls Rows.Add on frmMain.t.dsTenSoR.Tables("Documents") with a label and path and then presses OK. That proves the menu and saving work, but nothing about dgvDocumentShortcuts. The dialog's Mono problems are therefore invisible. Mono's grid commits the view's pending new row early and loses track of it. Its right-click begins an edit that clobbers the path written by SetPathForThisRowToolStripMenuItem_Click. I want the test to add shortcuts the way a user would.

The dialog side handles both problems. On Mono, Load turns off AllowUserToAddRows and keeps one real row with an empty label instead. CellEndEdit refills that row, and FormClosed deletes any label-less rows so none are saved. The Set Path handler calls EndEdit before opening its FolderBrowserDialog, so the pending edit finishes first and cannot write the cell's old text back over the chosen path later. I prefer that to fighting the new-row behaviour through the DataView. The alternative would keep relying on the grid's own add-row handling, which is exactly what misbehaves on Mono.

The test drives the grid by invoking the protected OnMouseDown and OnMouseUp through reflection at each cell's display rectangle. This gives real selection and right-click behaviour without a visible pointer. To type, it calls BeginEdit and sets EditingControl.Text. NotifyCurrentCellDirty then marks the cell changed, and ProcessDataGridViewKey receives Tab or Enter to commit. Targeting g.Rows.Count - 1 reaches the blank row on both runtimes: the new-row placeholder on .NET and the empty real row on Mono.

The first shortcut gets "Conditions", Tab, then sDoc and Enter. The second gets only "Drawings" and Enter. Its path cell at column 1, row 1 is then left-clicked and right-clicked before the menu item is performed. The folder dialog is answered with root through ModalAnswers.Folder. Before OK I focus btnOK and pump DoEvents, so any open edit is committed before the dialog closes.

Driving real UI makes exceptions likely inside the answer callback. On Mono an unhandled exception there shows a dialog and waits. So ModalAnswers now wraps each dequeued answer in a Try. On failure it records the first exception, cancels the dialog, and rethrows the exception in Dispose ahead of its count assertion. The failure then reports the real cause rather than a hang or a miscount.

The test should pin down three things. The "Conditions" menu item opens sDoc through xdg-open. The saved tender has exactly two Documents rows, which catches a stray empty-label row left over on Mono. "Drawings" has DocPath equal to root, which would fail if the right-click edit overwrote the path. I also update the summary to say both entry routes are covered.